Several identifiers across the Android and Core code are misspelled, for example HandleWebServiceResponseForBroadcastRecievers and RemoveAssocation. Others include memStraemCopy, formmat and isNonDepoVehicle. The spellings should be corrected so the names are searchable and read cleanly, with no change in behaviour.

In this helper class, HandleWebServiceResponseForBroadcastRecievers hands the result and retryIfOffline flag to the shared Handle logic. On an Unauthorized result, Handle calls RemoveAssociationScreenActivity.RemoveAssocation. Both names are misspelled, and they are public, so fixing them is a rename across every caller, not just a local edit. The Core interface declares the broadcast variant and the Android Http implementation forwards to this static helper, so all three have to move together. The activity's static method has to be renamed with its call site here. Other call sites elsewhere still need a search.

I am renaming rather than adding a correctly spelled alias. Keeping both spellings would leave the typo in place. The SyncType member names are not touched, since their ToString becomes the intent action. The optional parameter isNonDepoVehicle is a different case: any caller passing it by name has to be updated too. Building the solution is the real test. Behaviour should stay identical.